The BackEnd program runs a message bus node, but it does not yet serve its own data over that bus. A bus client cannot read or change the program's notes: not through the master-style context handler on the BackEndData topic, and not through the per-entity data service for Note. Both should work against the running program, and changes made through one path should be visible through the other. We also need an end-to-end test that launches the real program, with a known bus port and a throwaway database, and exercises both paths.

Today the test's StartProgram helper launches BackEnd.dll through dotnet from the BackEnd bin folder. It turns off file logging, points MessageBus__Server__Addresses__0 at a free port it picks itself, and passes --urls for the HTTP port. The caller never learns the bus port, so a test cannot connect a bus client to the program. The database is also whatever the program's configuration says, so a test that writes notes would write to shared state.

The test change follows from the program side. The node now sets up a BackEndBusSlave and advertises BackEndData version 1 as a local slave topic, and a NoteDataServer is registered as a singleton background task on MessageBusDataService_Note. To exercise that, I give StartProgram two optional parameters: busPort, which defaults to the current Node.FreePort() behaviour, and database, which sets Database__ConnectionString to a SQLite Data Source only when it is given. Existing callers keep working unchanged. I prefer this to a second launcher because the directory resolution and process setup stay in one place.

The new test picks a bus port and a temp .db path. It starts the program and connects a Node named "client" whose MessageBus:Clients:main addresses point at that port. On that bus it builds a MessageBusRestMasterEntityHandler for BackEnd.Data.Note with topic BackEndData and context BackEnd. It also builds a data client. Note's name clashes, so I alias it as BackEndNote. The data client needs a concrete subclass of MessageBusDataClient, the kind the code generator writes, so I declare an empty BackEndNoteDataClient in the test file. The client also has to declare BackEndData version 1 as a supported outgoing topic. Startup is slow and the registrations arrive asynchronously. So before sending anything, I wait up to 60 seconds until some incoming registration has both BackEndData and MessageBusDataService_Note as slave topics. Otherwise the first call could race the handshake.

The assertions cross the two paths on purpose, which also tests that they share one store. The test creates through the master SaveChanges and reads back through the data client's GetOneAsync. It updates through the data client and queries through the master with Where Text == "changed", expecting exactly one match with the same Id. It deletes through the master and expects null from the data client. In the other direction, it creates through the data client, reads through the master, deletes through the data client, and expects null from the master. Together these cover get, create and delete in both directions, plus update through the data client and query through the master, including how each side reports a missing entity.

Cleanup matters on Windows-like file locking. In finally I kill the process if it is still running, then call WaitForExit unconditionally. I call SqliteConnection.ClearAllPools before File.Delete, in case anything in the test process still holds the file; the program's own handles go away with its process. As in the existing test, any failure is rethrown wrapped with the program's captured output, so a startup crash in the child shows up in the test report instead of a bare timeout.

One thing still needs a look: whether the program's configuration key really is Database:ConnectionString, and whether the program creates the schema on an empty file. If it does not, the first SaveChanges fails, and the wrapped output should make that obvious.